The scripts have built up casts and temporary variables that add nothing, and the tile-to-world-unit conversion is written in slightly different ways from file to file. I want the code tidied so those conversions read the same everywhere, with the camera's start position and edge limits behaving exactly as they do now.

In CameraFollow, Awake places the camera at the starting tile, and Update computes the clamp limits xmax and ymax. Each divides a tile coordinate by GOD.TILES_PER_UNIT and casts both sides to float. Once the left side is cast, C# promotes the divisor to float anyway, so the second cast is noise. I drop it from all four divisions and keep the cast on START_X, START_Y, MAP_X and MAP_Y. Dropping that one too would be a mistake: if those constants are integers, the division would truncate. The shift expression 1.0f/(GOD.TILES_PER_UNIT*2) already divides a float literal, so it stays as it is.

The same cleanup goes into the other scripts, where Unity's generic Instantiate makes the casts redundant. There are also some unused locals, and a Q-key lookup written with HALF_HEIGHT / 16 that I switch to TILES_PER_UNIT. I still need to confirm that the two values match. A test should pin the camera start position and the clamp bounds to the values they have today.